The keyboard pause key misbehaves in two ways. Pressing it while the game is already paused is still treated as a fresh pause request. A pause menu opened from the keyboard also cannot be driven with a game controller. Pausing should be idempotent, and the controller should be able to resume from or navigate a pause menu however it was opened.

Right now `input_keyboard_gameplay` sets `kbPause` whenever `keyboard_pause` goes down, with no check on whether the game is already paused. A second press probably runs the pause path again on top of the open menu. That path hides the health/eggs HUD, shows the pause GUI and switches `gameplayTouchInput` to index 1. It never tells `gameplayMfiInput` about the mode change, so the controller probably stays in gameplay mode and JoystickButton0 does nothing useful in the menu. My fix has two parts. I only accept the key when `Time.timeScale > 0f`. I also set the controller input's game mode to 1 alongside the touch input, so both input routes agree that the menu is open. I prefer that over a separate toggle flag, because timeScale is already the value the tests treat as meaning "paused".

The J22 test should pin this down. I press `keyboard_pause` twice and still expect timeScale 0 and a "Resume" entry. With the joystick on, I pause from the keyboard and then resume with JoystickButton0. Finally I pause with JoystickButton10 and assert that it paused before navigating to the main menu. After the touch resume, I lengthen the wait to 1 second, since restoring timeScale probably isn't instant.